The gRPC call for toggling debug logging at runtime does nothing: it ignores the requested flag and returns a bare result. Clients expect it to switch logging on or off like the startup debug option, and to receive a properly populated empty result.

Right now System_Logger_SetIsDebug on IronPdfServiceHandler just returns a new EmptyResultP and never reads request.IsDebug, so a client asking for debug output gets nothing and can't tell. Its response also leaves Result unset, which is probably inconsistent with how other handlers build EmptyResultP. I want the runtime call to behave like the enable_debug argument does at start. So I'll set Logger.LoggingMode to LoggingModes.All when IsDebug is true and LoggingModes.None otherwise, keeping that symmetry instead of inventing a finer-grained mapping. I'll fill Result with a new EmptyP.

Setting a global mode from a request affects all concurrent work, but that matches what the startup flag does. I still need to check how enable_debug actually sets the mode, so the two paths really match. A test should call the handler with true and with false, assert Logger.LoggingMode afterwards, and check that Result is non-null.